The unit-test helper that fills an operator entity with mock data casts the object to OperatorEntity each time it asks getPropertyValueForMOCKObject for a property value. These casts do nothing useful and clutter an already repetitive block. The helper should read cleanly, passing the object as it is, while filling the same mock values as before in both the normal and the alternative branch.

In the block that populates OperatorID, Name, Title and Value, each call to getPropertyValueForMOCKObject casts boc to OperatorEntity. boc is the object whose properties are being set right alongside, and modifyMockObject already takes it uncast, so boc is probably typed as OperatorEntity already and the cast is redundant noise. I want to drop the cast on every call in both branches and pass boc directly. I'm keeping the casts on the return values, (string) and (System.Guid), because the helper presumably returns object and those conversions are required for the assignments.

This is purely cosmetic. Overload resolution shouldn't change, assuming there is only one getPropertyValueForMOCKObject taking the entity type; I still need a look to confirm no overload on a base type or object would bind differently once the explicit cast is gone. If boc were declared as a base type, removing the cast could pick another overload or fail to compile, so I'll check its declared type. The property names and defaults stay the same: "265362751" in the alternative branch, "TestString" and a new Guid otherwise. The existing tests that use this mock should pass unchanged. No new test is needed; a successful build and test run is the check.